The summary and detail export reports in the Accounting Close and Post area name their printing-data parameter pGuestLedgerPrintingData. That name is wrong: the object is an AccountingSummaryExportPrintingData for a closed export period, not guest ledger data. Anyone reading or maintaining these reports is pointed toward the wrong domain, and it makes the code look copied from a guest ledger report. The parameter should carry a name that says it is the export printing data. This applies to both report entry points and to their LoadData helpers. Report output and behaviour must not change.

Right now doExportSummaryPrint takes a parameter called pGuestLedgerPrintingData, typed as GarletorUtils.DayEndAnalysisClass.AccountingSummaryExportPrintingData. It passes it straight to LoadData, which uses the same name. LoadData reads itemData.Rows into items and SubItemData into subItems, then builds the rows. The detail report has the same setup in doExportDetailPrint and its own LoadData. The name describes a guest ledger, but the type and the doc comments both talk about export periods. Nothing breaks because of it. It simply misleads whoever reads the code.

I will rename the parameter to pExportPrintingData. That matches the type and the method names and stays close to the current naming style. I am not renaming the type or changing its members, because that reaches into GarletorUtils and is outside this cleanup. I also want the same name in both report classes, so I will change the detail report together with the summary one. Then the two files still read the same, and their comments that compare the detail and summary formatting still hold. Inside each file I have to change the entry method's signature, the argument passed to LoadData, LoadData's own parameter, and the two places that read itemData.Rows and SubItemData. The unused subrow default stays as it is.

Callers should be unaffected if they pass arguments by position. C# named arguments bind to parameter names, though, so I still need to search for any caller that writes pGuestLedgerPrintingData: as a named argument. Behaviour does not change. Existing tests of the summary and detail output, if there are any, should still pass. The useful checks are that both reports produce the same rows and sub-rows as before, and that an empty Rows list gives an empty section.